The map editor's import and export commands (KML import, GeoJSON import and export) and its "delete all markers" confirmation still call the shared file-dialog and confirmation-dialog services with their old argument lists. Those shared services are being reworked: the file pickers gain an extra optional setting, and confirmation dialogs are configured through a single settings object instead of loose positional text arguments. The map document needs to build against the reworked services again. Its behaviour should not change: same dialog titles, filters and prompt texts, and the same two-step confirmation before all markers are deleted.

The map document view model opens file pickers through `_infr.TryGetOpenFileName` and `_infr.TryGetSaveFileName`. It passes an extension, a filter, the `out` filename and a title. The two open calls use named arguments and the save call uses positional ones. `DeleteAllMarkers` calls `ConfirmWithExtraToggleAsync` with a callback that captures the extra toggle's state, followed by the content text, the toggle text and a named `title`. The shared services now take an additional parameter before the `out` filename, and the confirmation method takes an options object. So these call sites no longer match the signatures.

For the file pickers I pass `null` in the new slot. I don't know exactly what it configures, probably something like a starting location, and I have no map-specific value for it. `null` most likely means "use the default", but I should check in the service implementation that a null there really falls back to the old behaviour. I also switch the open calls to positional arguments to match the save call. The named `extension:`/`filter:` form only worked because the `out` parameter came right after them, and with the new slot in between it is simpler to write the calls in order. The strings and filters stay exactly as they are.

For the confirmation I keep the toggle callback as the first argument and move the three texts into the options object as `Content`, `ExtraToggleContent` and `Title`. The guard `!result || !isExtraConfirmed` stays unchanged, so deletion still needs both the main confirmation and the extra toggle. I need to make sure each old positional text maps to the right property. Mixing up content and toggle text would produce a misleading prompt while still compiling.

The file also needs the `SerilogTimings.Extensions` namespace, probably because a timing helper used here now comes from there as an extension method. Other callers of these services elsewhere in the project must be updated the same way. A test or manual check should confirm that the delete dialog shows the right title, body and toggle text, that deletion is refused unless the toggle is checked, and that cancelling any of the three file dialogs returns early without side effects.